The MainWindow partial class files use unclear local names: `themedWindow` for the view model in the menu-item builder, `on2` in the bold and italic toggles, `pg` for the page geometry. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

In the code that builds a menu item name, the pattern match binds the DataContext as `themedWindow`. That variable is a MainWindowViewModel, not a window, and it is used only to read IsDarkTheme for `darkMenu`. The other partials of MainWindow have the same problem: `on2` holds the new bold or italic state, and `pg` holds `_appliedPageGeometry`. None of these names says what the value is. I rename them to `viewModel`, `bold`/`italic` and `geometry`. The type test, the conditions and every use stay exactly as they are, so behaviour does not change.

The pattern variable's scope reaches the end of its enclosing block. Many methods in this class already take a `viewModel` parameter, so I need to check that this method does not already declare a local or parameter named `viewModel` in that scope. If it does, the rename will not compile. No new test is needed. The existing tests should pass unchanged, and the build is the real check.